The thumbnail generation code calls helpers and clip fields with short, meaningless names such as bsg, bwx, btk, bsl and jpn. Anyone changing how output paths are resolved, how leftover video files are removed, or what gets recorded on a clip has to trace each call to learn what it does. I want these calls and the clip field to carry names that say what they do: joining text, checking that a file exists, deleting a file, showing a message, and storing a tag on the clip. Behaviour in this file must not change.

In this part of ThumbnailGenerator, each path-resolving method builds a candidate path with bsr, bsq and bww. It then calls bsg to append a suffix taken from Module1. bwx tests whether the result exists, btk deletes it, and bsl reports a failed delete. After a successful build, the clip at pVideoStreamIndex gets the value of ResolveName stored in its jpn field. The comments already explain the intent: an exception during the existence check counts as not found, delete failures are ignored or reported but not rethrown, and pVideoIsTooComplex is set only if the file is still there after the delete attempt. The trouble is that the code says none of this. Only the comments do.

I want to rename at the source instead of wrapping the old helpers or adding more comments. Wrappers would leave two names for each operation, and comments would keep drifting from the calls they describe. So bsg becomes CombineText, bwx becomes FileExists, btk becomes DeleteFile, bsl becomes ShowMessage, and the clip's jpn field becomes Tag. Because ThumbnailGenerator is a partial class, the same helpers appear in its other files too. There I also need to rename bsi, bsn, bxu, bzg and bsj, and the clip fields jpe, jpg, jpm and jpp. Any other callers of these helpers probably need the same treatment, and I still need to look for them.

In this file the renames must not change behaviour. Every try/catch stays where it is, the second existence check after the delete still decides pVideoIsTooComplex, and the Tag assignment stays behind the Flag50, Flag48 and non-negative index checks. The Module1 lookups keep their exact keys. I leave them untouched and make no attempt to interpret them.

A build is the first check, since any call I miss fails to compile. Beyond that, tests should pin down three things. The path methods return the same strings as before. The existence check returns false when checking the file throws. pVideoIsTooComplex becomes true only when the file survives the delete. A further test should confirm that the clip's Tag holds the ResolveName result only when both flags are off and the index is not negative.